In the backup dialog, the method that resizes the content panel to fit the description label has the unclear name `blw`. It is wired to the label's size, text and font change events and is also mentioned in comments in `OnLoad`. Anyone reading the load logic has to open the method to learn what it does. It should be given a descriptive name, with no change in behaviour.

In `OnLoad`, the dialog sets a minimum size and gives `labelControl1` a 62-unit minimum height. It then sets the label's height to 1 and turns off `contentTablePanel.AutoSize`. Finally it hooks `SizeChanged`, `TextChanged` and `FontChanged` on the label to `blw()` and calls `blw()` once. The comment on that method shows what it does: it takes the label's wrapped height and adds padding on both sides, so 80 plus 48 gives 128. In short, it fits the panel to the label. The name `blw` says none of this, and the two comments above the event wiring lean on that name to explain themselves.

I'll rename it to `fitPanelToLabel`, which matches the verb style a private helper should have. Its body stays exactly as it is. A plain rename is enough here; splitting or inlining the method would mean touching sizing logic that has nothing wrong with it. I need to update the method's declaration, the three event lambdas, the direct call, and both comments that name it. The method is private, so no caller outside this class should exist. I'll still search the project to make sure. No new tests are needed beyond a build and a quick check that the dialog still sizes to wrapped text.